The hardware project's resource accessor class does not compile. The Printer_RS232, Printer_Zebra and RAMError string properties run straight into the documentation of the next property, so the build fails. Every localized message accessor should be a complete, separate property so the project builds again.

In the Sydatra.Hardware.Properties resource class, the getters for Printer_RS232, Printer_Zebra and RAMError return ResourceManager.GetString(..., resourceCulture). Each then goes straight into the "Ищет локализованную строку" comment text of the following property. Neither the getter nor the property is closed, and the following property's summary block is never opened. The compiler therefore sees CardHelper_TryGetCardUid_DataSkipped0, SerialPort0ErrorReceived1 and ErrorWhileDisposingPort0 declared inside a getter body, which is a syntax error. This probably comes from entries being spliced together when those keys were added.

I could regenerate the designer file from the .resx instead. That would reorder or rewrite unrelated entries, though, so the smallest correct fix is to close each getter and property and reopen the summary comment before the next one. I still need to check that the .resx actually contains all six keys, because otherwise GetString quietly returns null. A test should confirm that the project builds and that each of the six accessors returns a non-null string.